A recorded batch whose first step is a remote-to-remote copy, move or synch does not run properly. Those steps only work when an earlier local/remote transfer in the same batch has already set up the end-of-step signal. With nothing before them, the run can fail or wait on a step that never reports completion. I want any batch to run every step where it was recorded, in order, whatever its first step is. A batch that starts with an S3-internal copy should finish, produce the copied objects, and end the batch run like any other.

In the batch runner, the local-to-remote and remote-to-local cases check that batchAutoEvent exists, create it if it does not, and Reset it before starting. The OpCopy, OpMove and OpSynch cases skip that step and pass batchAutoEvent straight to their work. A comment there admits these cases depend on an earlier entry having created the event. So when a copy is the first entry, the event is probably still null. If an earlier run left it set, the wait could also return before the copy is done. Either way the step does not signal its end the way the others do.

The fix that matches the rest of the method is to do the same null check, creation as a non-signalled AutoResetEvent, and Reset at the top of the remote-to-remote cases. Then every kind of step prepares its own signal and nothing depends on entry order. That makes the warning comment obsolete, so I remove it. I could create the event once before the loop instead. But the other cases already do it per step, and Reset per step is what guards against a stale signal, so I keep the same shape. I am also dropping the Ut.BatchRunning = false before the early return in the "No batch name, or wrong name, or no entries" branch. I still need to check where the flag is cleared on that path so the test's wait on BatchRunning stays meaningful.

For the test, I extend the existing batch test so that the recording starts with a copy of remote1 into a "copied" folder of the same bucket, made through copyBtn_Click. The test should require three listed steps in the order Copy, LocalToRemote, RemoteToLocal. After the run it should check three things: the upload and the download land where they did before, the batch stops running, and copied/remote1/r.txt exists in the bucket.